Saving the configuration form misbehaves in several ways. A company street shorter than four characters, such as "12", crashes the business lookup. When no existing business matches, a new business id is created but never stored on the printer info, so every later save searches again. The printer-tested flag is set even when the printer list is empty. Typing a non-numeric POP port and pressing Test Email raises an error instead of showing the usual "Invalid email configuration." message with the cursor restored. Each of these should behave sensibly.

The business lookup builds its STREET match from `printerInfo.CompanyAddress.Substring(0,4)`. That throws as soon as the address is shorter than four characters. Any street of four or more characters still gives its first four characters, trimmed and upper-cased, so "5 Oak Ave" stays "5 OA". A shorter street should be compared in full. Capping the length at `Math.Min(4, Length)` keeps the longer case exactly as it is, whereas padding the address first would change what is compared. When the lookup finds nothing, `name` is filled from `ClassUtil.GetNewBusinessId()`, but `printerInfo.BusinessId` is only assigned in the found branch. The new id is therefore dropped, and the next save queries and generates again. I'll assign `BusinessId = name` after the if, for both outcomes. It can probably still be null when the host can't be reached, and then a later save simply retries. The comment needs to say this. The test that asserted a null BusinessId for an unmatched company has to flip: an unmatched company and a short street such as "12" should both keep the new id the test environment hands out.

The printer flag currently checks only `PrinterList != null`, so an empty list counts as a tested printer. Requiring `Count > 0` matches the intent that a printer actually be listed. That is closer to the comment's meaning than checking whether the last test print succeeded, which the comment explicitly rules out.

In the email test, the port goes through `Convert.ToInt32`, which throws a FormatException on text like "pop". The exception escapes before the message box, and probably before the cursor is reset. I'd rather not wrap the whole block in a try/catch. Parsing with `int.TryParse` and falling back to 0 lets `IsValidEmail` fail the usual way, so the existing failure branch shows "Invalid email configuration." and restores the cursor. The non-empty checks before the call stay as they are.

Tests should cover each path. Save with an unmatched company, and with the address "12", and expect the generated id to be kept. On the email form, set the port to "pop", click test, expect exactly the invalid-configuration dialog and `Cursors.Default`, and confirm `EmailTestPassed` stays false. Then restore a valid port before the successful run.